Scripted game tests keep spelling out the same long command sequences and save-progress strings by hand, such as a strong late-game player or attacking on both sides. I want those shared in the test harness, so the hero and enemy tests stay short and consistent.

The Play helper already runs a scene with a command script and a progress string, and exposes Saved for reading back the prefs file. What it lacks is a place for fixtures that many tests repeat. For example, several tests need a hero who kills most enemies in one hit: past the tutorial, weapon 9 at upgrade 5, player level 60. Others need the hero to strike right, turn left, strike, and turn back. Copying these strings into every test invites drift, like a wait that differs or a missing trailing space.

I will add two public constants on Play. The progress string ends in a space so a test can append more settings to it, the same way HeroTests does with its Done prefix. I will also add a static Repeat that joins a command string with "; " a given number of times, using Enumerable.Repeat. That needs System.Linq, so I should check the file's usings or implicit usings. Tests should show that Strong kills enemies quickly and that a repeated StrikeBothSides leaves the hero facing right.